The CAD tool's XY split works on a solid that crosses z = 0, but nothing makes sure what happens when the selected solid lies wholly on one side of that plane. Such a split should do nothing visible: no message box, no extra or empty piece, and the solid keeps its bounds and volume. That matters because a second split of a piece that is already split is an easy thing for a user to do.

The existing split test in CadTests builds a box and splits it at z = 0 with splitPlaneBtn. It then checks that two Brep pieces come out, one with bounds reaching from z = 0 to 30 and volume 100·60·30, and one with volume 100·60·10. It never tries a split where the plane misses the solid. I don't yet know how the split handles that case. It might raise an error, show a message box, or add a degenerate empty Brep next to the original. I need to check the split code. If it doesn't already treat "all on one side" as a no-op, it needs a guard that leaves the solid unchanged. A piece that only touches z = 0 on a face, like this upper one, is the sharp edge case, because a loose tolerance check could still try to cut along that face.

I'll extend the same test rather than add a new fixture, because the upper piece from the first split is exactly the touching-the-plane case. I select pieces(1) and set up an Answer handler for any "MessageBoxForm" that closes it. After splitPlaneBtn, I assert that the handler never fired (box.Enabled is false), that the model still holds exactly two Breps, and that the highest piece still has bounds 0,0,0 to 100,60,30 and volume 100·60·30. The doc summary also needs to name this third split case.